The point event's donate flow doesn't work in the hosted player. The event panel's donate button does nothing, and the donation dialog lacks its three item rows and a working donate button. Players should be able to open the donation dialog, pick an item, and donate it. The points then count toward the event's tiers, so a donation that reaches the first tier opens that tier's chest and grants its reward.

The host setup currently knows only that FiveRewardScoreGroup saves three rewardScores. Nothing wires FivePanel's "DonateButton" child to send OnDonateCilck, so pressing it never reaches the panel. FiveDonatePanel's fiveDonateItems aren't declared as saved, so the three rows aren't there. Its donateButton also isn't hooked to OnDonateCilck. The method name is spelled oddly, but it has to match whatever the panels define, so I keep it as is. The rows should start hidden, probably so the panel itself can show only the ones the player can donate. Each row's input label should read "0" from the start, so that with nothing chosen the count is zero and the button stays disabled. I'll declare the rows the same way the tier chests are, with Saves and a count of 3, plus StartInactive, and mirror the existing Sends pattern for both buttons.

A test should do the following. Open the point event from the chrome and press DonateButton. Check that donate is disabled while nothing is chosen. Set the first row's slider to 1 and donate. Then check that the player's score shows the food item's points, the food quantity drops to 0, the first tier chest shows open, and one 5-minute speed-up is granted.